The engine-status and value-update part of MainViewModel is hard to read and maintain. Its message handlers and background worker call private helpers whose names say nothing about what they do, so it is hard to tell what happens when the engine stops or starts, when value updates begin, or when the worker finishes in editing mode. The file also carries a long list of namespace imports it no longer needs, including one import that appears twice. I want this part to read clearly without any change in behaviour, so that later changes to the start/stop and value-update flow are safer to make and review.

This part of the MainViewModel partial class handles engine status replies and drives the value-update background worker. When a stop reply has a result of 0, it sets WorkMode to ApWorkMode.Stopped and then calls two helpers, qA5NB3s75Y and INANPkrZfD. A start reply with case 0 sets ApWorkMode.Running, calls qA5NB3s75Y again and then StartValueUpdates. When the active sequence state has steps, StartValueUpdates first calls ApDho37wGx and then starts the HFpOPKjy0x worker. The worker's DoWork dispatches NRbhIB7Z9E to the UI thread before it loops while running. The completion path dispatches E0MhUyQHmE when WorkMode is Editing. The logic itself is fine. The problem is that none of these names says what the helper does, so a reader has to jump to each definition to follow the flow.

I will give the helpers names that describe their job. qA5NB3s75Y becomes RefreshUserInterface, INANPkrZfD becomes UpdateAllBlockElements, ApDho37wGx becomes UpdateConstantBlockValues, NRbhIB7Z9E becomes OnActiveHostChanged, and E0MhUyQHmE becomes UnMaximizeSequenceOutputAreaFromHost. The definitions probably live in other parts of the partial class, so I have to rename each declaration together with its call sites, or the build breaks. The two methods passed as new Action(...) to Dispatcher.Invoke must stay parameterless and return void. I keep the order of calls exactly as it is: set WorkMode first, refresh the UI next, then update the blocks or start the value updates. I leave field names such as HFpOPKjy0x alone for now. Renaming fields touches the shared fields part and many more call sites, so it is better done as a separate step than mixed into this one.

Another option would be to inline the helpers at each call site. I don't want that. RefreshUserInterface is called from both the stop and the start handlers, and the helpers are probably shared with other parts of the class. Inlining would duplicate code. Renaming only makes each call explain itself.

Next I clean up the imports. The file pulls in many namespaces it no longer uses: the Contracts namespaces, Controls.Commands, EditorElements, PopupElements, Utils, the Modbus scanner and state namespaces, IPC connection state, Prism Mvvm, and several Core.* namespaces inside the namespace block. Core.Lib.Interface is imported both at the top of the file and again inside the namespace, so I drop the inner copy. Before I remove each import I check the compiler's view of the file. Extension-method namespaces are the risky case, because an import can look unused and still supply a method. System.Linq stays, since the handler relies on Steps.Any(). The other parts of MainViewModel are getting the same import cleanup, which keeps the class consistent.

The main risk is a silent change in behaviour, and a pure rename or import removal should not cause one. Still, if any other part of the class calls these helpers by their old names, that part must change in the same step. Reflection or string-based references to these names would not show up as compile errors. I should search for them rather than assume there are none.

A test should pin down the flow that must stay the same. After a stop reply with result 0, WorkMode is Stopped, the UI is refreshed, and all block elements are updated. After a start reply with case 0, WorkMode is Running and value updates begin. With a non-empty active sequence state, constant block values are updated before the worker starts, and StartValueUpdatesWhenActiveStateLoaded is reset to false. When the worker completes in Editing mode, the sequence output area is un-maximized. Beyond that, a clean build with no new warnings is the main check.